In the export sheet, the part name is also written into the row just above the parts list (grid row total_row+11) whenever that row's first column has a value. Only the part rows themselves (total_row+12 to total_row+39) should get it. The page-order file should be written to the same lowercase setting folder the rest of the program uses. The save paths should stop setting the EPPlus licence mode each time they run, since the main form sets a different mode. Leftover unused using directives should go as well. This keeps exported sheets clean and the folder names consistent.

The loop that fills in the part name in buttonSave_Click runs r from 12 to 40 and reads wsReocell[total_row + r - 1, 1]. So it starts at grid row total_row+11. That row sits above the first part row. If its first column holds anything, it picks up a part name it should not have. The part data begins at total_row+12, and the CSV import tests expect the first part on each page at row 12 and at 41+12. So I am starting the loop at 13 and keeping 40 as the end. That limits it to total_row+12 through total_row+39. I am also fixing the comment above the loop to match. A test should check that a part row gets the part name and the row above it does not.

The page-order writer targets "./Setting/ページ順番.txt", but the folder is "setting". Windows ignores the difference, but the names should agree. The folder-creation code is also switching "MasterFile" to "Masterfile", so I am lowercasing this path and its comment too. I still need to check that CreateFolder and every reader of ページ順番.txt use the same spelling. The path stays relative to the current directory, so the folder still has to exist there. The test base already sets the working folder for each test, so a test can save the page order and check that the file lands under setting.

ExcelPackage.LicenseContext is assigned NonCommercial at the start of buttonSave_Click, again before the template package opens, and again in the multi-page export. The form constructor assigns Commercial, and that assignment is also going away. I don't want each save to override whatever the application configures. Where the mode gets set now still needs a look, including any app configuration, so that opening the template does not start failing. The `unvell.ReoGrid.Views` using here and the `unvell.ReoGrid.IO` using in the form file are unused. I am removing them. groupBox2 and groupBox3 are now declared with the full System.Windows.Forms name, probably to avoid a name clash with a ReoGrid type.